When a user picks a series only from the catalogue boxes on the load and orientation dialog, they are still told that nothing is chosen. Only the four fixed boxes (BC2, BC3, BC4 and LinearSlides) are accepted today. A ticked catalogue box should count as a valid series choice too.

In PneumLoadOrient, the check loops temp from 0 to 3 over PR.Series. Error_Renamed starts True and becomes False only when one of those flags equals 1 (Checked). Indeterminate (2) does not count. The catalogue boxes write Series(4) to Series(6), but the loop never reads those slots, so a choice made only there still counts as an error. The fix is to widen the loop to 0 To 6 and keep the rule that only 1 passes. The comment should say which boxes own which slots.

The same four-slot check probably exists wherever a series choice is validated. The selection handler with the tst flag needs the same widening, so the two places agree. PR.Series must be declared at least seven long, and I still need to confirm that. A test should show that a catalogue-only pick passes, that an Indeterminate catalogue box still fails, and that the four fixed boxes behave as before.